Project report inspections have two faults. The list endpoint ignores the caller's current project and returns inspections from every project. Resubmitting a rejected inspection through add with a new application number does not update the stored application number; the value is written into the rectification description instead, which corrupts that field. Both break what users see in the inspection screens. The list should return only the current project's inspections. A resubmission should store the new application number and leave the rectification description as it was.

GetListAsync queries the repository without any project filter. It orders by ModifyTime and projects to ProjectReportInspectionItemResponse, so any user sees every project's rows. The page endpoint is already scoped. A request as a brand-new project returns a totalCount of 0 there, so list is out of step with it. I'll read _userManager.ProjectId into a local and filter on t.ProjectId == _project. I won't add a project parameter to the request, because page already scopes through the user context and list should behave the same way. The test should now call list as the inspection's project and expect the pending row. It should also call list as Api.NewProject() and expect an empty array, which shows the filter actually excludes other projects.

The resubmission branch copies request fields onto the existing _entity and updates a fixed set of columns. It assigns request.ApplicationNumber to RectificationDescribe, and RectificationDescribe is in the UpdateColumns list, so the new number overwrites the description and ApplicationNumber never changes. I'll assign to ApplicationNumber and put ApplicationNumber in the column list instead of RectificationDescribe. Then RectificationDescribe is no longer written on resubmit. IgnoreColumns with ignoreAllNullColumns stays, so null request fields still don't clear existing values.

The existing resubmit test passes the same ApplicationNumber, which can't reveal the bug. I'll send stored.ApplicationNumber + "-2" and assert that the row holds that new number and that RectificationDescribe equals the stored value. The service has other fixes alongside this one: a missing-record check before attachments are set, a failed-add early return, a result flag that now starts as false, and a deleted-sync guard. This test file only needs the two scenarios above.